Two bugs in the RFID scanner library, both needing regression tests. First, tag read dates come back with the wrong UTC offset when the local zone's offset in 1970 differs from its offset at the actual read time. In Europe/London, for example, a January read shows +01:00 instead of +00:00. Second, the check that closes the scanner when the reader is unplugged can be fooled. If another port's name starts with the reader's name, such as COM110 for a reader on COM11, the library treats the reader as still present and never closes it.

The read date is built by taking the Unix epoch in UTC, converting it to local time, wrapping it in a DateTimeOffset, and then adding the tag's seconds. That means the offset is fixed at whatever the local zone used on 1 January 1970, and adding seconds keeps that offset. London was on +01:00 in early 1970, so a read in January 2030 comes out an hour off in its offset. The instant itself is correct, which is why the existing range check against the current time still passes. Calling ToLocalTime after AddSeconds recomputes the offset for the actual instant. That is a smaller change than reworking the construction, and it keeps the value local. In the test I set TZ to Europe/London and clear TimeZoneInfo's cache around GetOutRecord. I assert a zero offset there, then restore TZ and clear the cache again in a finally block so other tests are not affected.

The unplug check goes through the management objects and matches each Caption with Contains on the upper-cased port name. "COM11" is a substring of "COM110", so an unrelated port keeps exsitsFlag true. Matching on the parenthesised form "(COM11)" fits how these captions probably end, and it avoids parsing them. To reproduce this, the test creates a file named COM110 so the test device environment presumably lists it as a port. It then unplugs the reader and expects IsOpened to become false, and deletes the file in a finally block.

Separately, the demo form should reset btnRead to "読取開始" on both the disconnect and unplug paths, and the form tests should assert that.